In the employee appointment picker, using "create item" from the search more than once makes it run several times. Each time the picker opens, another listener is stacked on the virtual scroll. Separately, the cancel button click handlers on the tab are not cleared before being rebound. As a result, cancel fires repeatedly after the tab has been opened several times. Each action should run exactly once no matter how often the picker or tab is opened.

This C# view emits a JavaScript string. In the picker's open callback, it looks up the element with id `virtual-scroll-employee-appointment` and calls `addEventListener('createItemRequest', …)` with a fresh anonymous arrow function every time. That element probably persists across openings, so the listeners pile up and `externalCreateItemFromSearch` runs once per past opening. An anonymous function cannot be removed later. I will keep the handler on the element itself as `createItemRequestHandler`. On each open, I remove the old handler if it exists, then add the new one. Storing it on the element ties it to that DOM node, which avoids a global variable. If the element is ever recreated, the property simply starts out undefined.

The second bug is a missing space in the tab setup. `tabSelector + 'button.cancel-button'` builds a selector like "#tabbutton.cancel-button", which matches nothing. The `.off('click')` therefore never detaches the cancel handler, while the `.on('click')` that follows adds another. Adding the space fixes it. A test should open the picker and the tab several times, then check that one create request and one cancel click each trigger exactly one call.